The arc object always draws an almost-closed full circle. Its figure starts at (Radius, 0) and ends just next to it, whatever start and end angles the caller gives. Users who set StartAngle and EndAngle in degrees expect a partial arc: a quarter, a half, or any sweep between the two angles. Without that, pie-style indicators, gauges and rounded strokes can't be drawn with this object. The full-circle look should remain when both angles are equal or differ by a whole turn.

Right now CreateGeometry opens a hollow figure at (Radius, 0) and adds one counter-clockwise ArcSegment with ArcSize.Large to (Radius, 0.1). That makes a near-closed circle. The 0.1 offset exists only because an arc whose end point equals its start point draws nothing. Nothing in the geometry reads StartAngle or EndAngle, so those values are probably exposed on the object but have no effect on what is drawn.

My plan is to convert both angles from degrees to radians and place the start and end points at Radius times cos and sin of each angle. The arc then sweeps clockwise. In Direct2D's y-down space, an angle growing from +x toward +y turns clockwise on screen, so clockwise is the matching sweep direction. Two endpoints alone don't fix the arc, so I also need ArcSize. I get it from the sweep normalised into [0, 360) with ((End − Start) % 360 + 360) % 360, which handles negative angles and angles beyond a full turn. A sweep above 180 uses Large and anything else uses Small. At exactly 180 both choices trace the same half-circle. When the normalised sweep is 0 (equal angles or whole turns), I keep the old full-circle behaviour. I set the sweep to 359.99 and move the end point that far from the start, so it stops 0.01 degrees short instead of 0.1 units short. I leave the radius unscaled by the view, as the existing comment notes.

Tests should check several cases. From 0 to 90 the path ends at (0, Radius) with a small arc. From 0 to 270 it uses a large arc. From 90 to 0 it wraps to a 270 sweep. Negative inputs such as −90 to 90 normalise correctly. Equal angles and a 360 difference still produce a visible near-full circle. The y-down orientation is also worth confirming visually.